The AI chat window still points at the old QualaRio bean and event model types, and it awaits a history-record lookup that is no longer asynchronous. The window needs to build against the relocated shared types and work as before: the close notification and loading a record's text.

Today, when the window closes, OnClosed sets AiChatState to false and publishes a QualaRio.Model.EventMain with IsSend true and MainType 7. The record-text helper awaits HistoryListManager.Instance.GetData(keyId). The history beans now live under FentaLia.SqliteBean, and the other callers use the FentaLia.Model event type and a synchronous history read. So I am dropping the QualaRio.SqliteBean using, switching the event to FentaLia.Model.EventMain, and calling GetData directly without awaiting it. I am not wrapping the call in Task.Run: the other readers call it synchronously, so a local wrapper would only make this window differ from them.

HistoryListBean probably still resolves through another using, but I need to check that. If the enclosing method has no other await left, it may raise a compiler warning, so I will review its signature. The null or empty list still returns "该记录无内容". Tests should cover three things: closing publishes MainType 7 with IsSend true, a record with no rows yields that message, and a populated record returns its text.